The collection view in Highrise.UI does not work today. A UICollection created in code or from a layout comes out empty. It never keeps the scroll view it was given, and sections placed in it are never hooked up. Mode and IsReversed return defaults and ignore writes. Rebuild and the ScrollToBeginning and ScrollToEnd calls do nothing. I want a collection that holds its scroll view, puts its sections inside that scroll view's content, and binds those sections with their cells. Its mode, reversal, rebuild and scroll calls should act on the real scroll view.

Right now UICollection is made of empty members. contentContainer returns null. Both constructors have empty bodies, so _scrollView is never assigned. Mode and IsReversed return default values and drop anything written to them. Bind, Rebuild, InitializeSections and the three scroll calls have no bodies. The result is a collection with no children, no scroll view, and no sections, so children added from a layout go nowhere useful.

The parameterless constructor should chain to the IScrollView one with a new UIScrollView. UIScrollView now implements IScrollView, so that works. The main constructor stores the scroll view, adds the UssCollectionView class, sets the view's flexGrow to 1 so it fills the collection, and adds scrollView.View to hierarchy rather than Add. The order matters for contentContainer. Base constructors can add children before _scrollView is set, so contentContainer has to fall back to the collection itself while _scrollView is null. Once the scroll view exists, it returns _scrollView.contentContainer, and sections from UXML then land inside the scrolled content. Using hierarchy.Add keeps the scroll view from being routed into its own content.

Mode, IsReversed and the scroll calls just forward to the scroll view: Mode to Mode and SetScrollViewMode, IsReversed to the scroll view's IsReversed, and ScrollToEnd and both ScrollToBeginning overloads to their matching calls. I could mirror the state in fields on the collection. Forwarding is simpler, because the collection and the scroll view can never disagree. The catch is that these members dereference _scrollView directly. That is fine after construction, but they would fail if something called them during base construction. They are probably not called that early, though I should check.

InitializeSections creates _sections lazily. It then walks contentContainer.Children() and, for each UICollectionSection it does not already hold, adds it and calls section.Bind(this). Because it skips sections it already has, calling it again is safe. Bind calls it, and Rebuild(true) calls it before invalidating every section's layout so that sections added later are picked up. On the section side, Bind(UICollection) has to set Collection. When Cells is null, it should find its UICollectionCells child and call BindSection on it, since layout-made sections carry their cells as a child. InitializeSections only looks at direct children of the content, so a section nested deeper is not picked up. That seems acceptable for now.

Tests should check several things. A layout with two sections should bind both, in order, each with its Collection and Cells set. A second InitializeSections or Rebuild(true) should not bind a section twice. The scroll view should be the collection's only hierarchy child while sections sit in its content. Mode and IsReversed should round-trip through the scroll view. ScrollToEnd should move the offset to ScrollableSize.